The asynchronous object cache seems to get stuck once a loader throws for one key. After a failed load, later keys are never loaded, so one bad tile or resource can stall the cache for the rest of its life. Keys queued after a failure should still load.

The test only touches AsyncObjectCache from outside: it queues tasks through AddTask (which can refuse, hence the spin waits), and checks Contains. What I suspect is that when IObjectLoader.LoadObject throws, the background worker either dies or leaves some in-flight state set for the failed key. Then no later task gets picked up. I still need to read the worker loop in AsyncObjectCache to confirm which one it is. The fix is probably to catch the exception per task and clear that key's pending state. Tearing the cache down or retrying the bad key would not help here.

The regression test uses a loader that throws IOException for "bad" and returns a value for anything else. It queues "bad" with priority 2 and then "good" with priority 1. It should pin down that "good" shows up in the cache within the timeout, even though the failure comes first. Disposing the cache at the end also checks that shutdown still works after a failed load.